The clutch tool view model hard-codes several tool limits as bare numbers: the upper bound of the restart-delay dropdown (10 seconds), the speed validation interval (5 for the 45 Nm tool, 10 otherwise), and the shift-down angle interval (20). Other view models repeat the same kind of magic numbers. These values should come from one shared, named place, so they read clearly, stay consistent across the app and can be changed once. Behaviour must not change.

Today the clutch tool view model builds the restart delay dropdown by stepping a decimal from 0.1 up to and including 10 in steps of 0.1. It picks a speed interval of 5 when ToolMaxTorque equals the 45 Nm clutch max torque and 10 otherwise, and it uses a shift-down angle interval of 20 for the IntervalValidator. All three are literal numbers. The same pattern shows up elsewhere: trace time choices go up to 10, a cycle log fallback of 1200, page ids such as 623 and 0x0270, and a reverse step offset of 9. I'm moving these into a shared constants class under InsightConnect.Common.Constants and importing that namespace in each file that uses them.

The point is to name values, not to change them, so each constant has to hold exactly the literal it replaces. For the delay loop I keep the decimal counter and compare it against the new max. If the constant is declared as a double, the comparison needs a look, because it would mix decimal and double. The 45 Nm check on ToolMaxTorque stays as it is. A test should check that the dropdown still has 100 entries ending at 10.0, and that the speed validator uses 5 for the 45 Nm tool and 10 for others. It should also check that the shift-down validator accepts multiples of 20 and rejects other values.